When captions are turned off, the hero never records the line it is speaking, so whatever reads its current utterance sees a stale earlier line or nothing. The hero should track its current spoken line the same way whether or not captions are shown.

Right now the utterance method stops any playing utterance and destroys the old caption prompt. Only inside the GlobalVariables.showCaptions branch does it create a new caption and store the line in utteranceLine. The existing comment even says utteranceLine changes only when captions are on. Voice playback runs regardless of that setting, so with captions off the hero speaks a line that its own state does not know about. Any check on utteranceLine probably acts on the wrong line. Which readers depend on it still needs a look.

The fix is to assign utteranceLine right after the old prompt is destroyed and before the caption check. Only creating the caption prompt stays behind showCaptions. The alternative is a separate assignment in an else branch, which would duplicate the line for no gain. The comment needs trimming so it no longer claims the field follows the caption setting. When captions are off, utterancePromptId keeps its old value. Destroying that old prompt again on the next utterance is probably harmless, but it is worth confirming. The test reset now sets showCaptions back to true, so a test can turn captions off, have the hero speak, and check that utteranceLine holds the new line.